Scripts that instantiate effects get nothing usable for them today. Their unassigned effect fields (floating damage numbers, hit sparks, explosions, muzzle flashes) are filled with blank placeholders, and a blank is empty. Anything spawned from it has no text mesh to show and no behaviour that cleans it up, so spawned effects pile up in the scene and the number scripts find no text to drive. I want each such field to receive a proper effect object that carries what the script expects and removes itself when done.

Right now `Game.Fill` walks a script's public fields. For an unassigned field of an engine art type it calls `Blank`, which makes a placeholder by type, and an unassigned string becomes "". Effect fields such as `hitEff`, `desEff` and `fireEff` go through that same path. Whatever the scripts instantiate from them is an inert object. It has no self-destruct component, and in the number case there is no `tk2dTextMesh` or `cs_DMGNumber`. The fix is a lookup by field name ahead of the blank: a registry of effect prefabs keyed by name, each built with the class that removes it.

Keying by field name, not by type, is deliberate. The field types are `GameObject` or a component type, and those tell nothing about which effect is meant. Many scripts share names like `Number` or `fireEff`, so one prefab per name covers them all. In `Fill`, a new `Effect(f)` returns the prefab itself when the field is a `GameObject`. Otherwise it returns the first component on it that is an instance of the field's type, or null, and then `Blank` still applies. That fallback matters because a name can exist in the registry while the field asks for a component the prefab lacks.

The effects must be registered before the scenes and prefabs are registered, because those fill their scripts through this path. So `Prefabs.RegisterEffects()` goes before them in setup. Arrays still get only blanks, which is fine for now. A test should check that a script with an unassigned `hitEff` receives the registered prefab, not a fresh child. It should also check that a component-typed field gets the matching component, and that an unknown name or a missing component still falls back to a blank.